The template edit state for a build that did not produce a usable result should read as "invalid" in code. The host status already shows it with the Template.Host.State.Invalid text. The template hosts, including this one, must follow that wording so the output block and locate still report build failures.

In this host, the output block and the locate-problem path both look at _stcEdit.State. When the state is the failed one and _stcFailure holds a failure, the output block builds the FailureFull cause. Locate falls back to _stcFailure.Field, but only after any draft error key. Because the enum member is being renamed, both checks have to compare against Invalid. Otherwise they stop compiling, or they stop matching. The order stays the same: draft errors first, then the failure field, then the first issue of _stcLastModel. The other hosts (split collar, shim wedge, device stand, cable winder) need the same swap.

The call SchedulePreviewRefresh(force: true) binds to a parameter name. The other hosts pass true under different labels (overlayOnly, keepCamera), so those names probably do not all match one signature. I pass true by position so the call depends only on where the argument sits, not on what the parameter is called.

A test should pin two things. An edit in the invalid state with a failure yields the FailureFull block, and the location flag follows whether the failure has a field. A draft error still takes priority when locating.